The round event that should end the charm on every desperado does nothing and throws a not-implemented exception when it fires. Every character still charmed on the train should lose the charm, and the event should then complete normally so the round can carry on.

Right now `UncharmAllOfTheCharactersRoundEvent.ExecuteAction` just throws `NotImplementedException`. The event never finishes, and the round sequence probably breaks when this card comes up. The sibling events (CharacterCharmed, CharmAllOfTheCharacters) are being filled in through the shared `RoundEventHelper`. I want this one to follow the same pattern rather than handle attributes and animations itself. That way all three charm events share the same visuals and completion behaviour through `RoundEventHelper.Charm`, with `false` meaning the charm is removed.

I take the desperados on the train and keep only those whose `AttributeSystem` has `ECharacterAttribute.Charmed`. That keeps the helper from "uncharming" characters who were never charmed. `DesperadosOnTrain` already leaves out riders on horses and characters off the train. The helper is probably what has to call `RaiseExecuteComplete` once, including when the list is empty; that still needs a look. A test should check that only charmed characters lose the charm, that others are left alone, and that the event completes with zero targets.